Two game behaviours misbehave. After a four-digit safe code is entered, the next keypad press is lost instead of starting a new entry. A zombie that appears in the dark may never vanish on its timer. The tests should expect the corrected behaviour.

The safe test enters 7391, checks the code text shows, the keypad stays visible and pintuPrison stays closed. It then clicks 2 and currently expects SafeCode.input to be empty, so the press is thrown away. Input is changing to clear a buffer that already holds four or more digits before it appends. The assertion should therefore expect "2": a full entry is discarded and the new digit starts the next one.

For the zombie, Update adds 10 to waktuZombieIlang every frame while the flashlight is off, so the timer probably grows without limit. It will set kembaliWaktuZombie to a fixed value instead. The existing test only covers a zombie that attacks and is gone after a 30-second wait. I am adding a fresh Start("Level"), entering ZombieTrigger and waiting 11 seconds, then asserting "Zombie hidden". That should check that the flashlight-off timer stays at a bounded value.